Several names in the dictionary engine code are misspelled or misleading. The public method SearchSysWordsBySplitNames takes a parameter spelled "spiltNames", and its XML doc repeats the typo. The duplicate-removal loops for words and strings track their match with a flag called "isLargeZero", which has nothing to do with what the flag means. The related collocation and dictionary engine code has similar slips, such as "AddySent" and "GetDefaultlEngine". I'd like these names corrected so the code reads honestly, the generated docs are right, and callers see sensible names. Behaviour must not change.

In SearchSysWordsBySplitNames the parameter is spelled spiltNames, and the XML param tag carries the same typo, so the generated documentation shows it too. The value is passed unchanged to NetService.SearchSysWordsBySplitNames along with splitChar, the two language codes and the check string. Below that are two de-duplication routines, one over Word objects and one over strings. Each keeps the first element, then walks the rest. A boolean called isLargeZero records whether the current item already matches something in the kept list: for words, trimmed Name and trimmed Meaning must both match; for strings, the trimmed, lower-cased text must match. The name reads like a numeric comparison, but the flag only ever means "this is a repeat". The collocation engine's RemoveRepeatSents already calls the same flag isRepeat, so that is the name to reuse here.

These are pure renames. The parameter rename changes nothing for positional callers. A C# caller using a named argument (spiltNames:) would stop compiling, so I need to search for any. The local flag is private to each loop, so renaming it touches nothing else. I won't change the comparison logic. Word matching stays case-sensitive on trimmed text while string matching ignores case. That difference may be deliberate, and it is outside a naming cleanup.

The wider cleanup renames AddySent to AddSent and AddySentToEngine to AddSentToEngine. It also renames GetDefaultlEngine to GetDefaultEngine and the samSent parameters to sent, curSent and otherSent. Those are public members, so every caller across the solution has to move with them. The UI code calling dictEngines.AddyWord and dictEngine.AddyWord means the dictionary engine's AddyWord method must be renamed in the same pass, or the build breaks. I should grep for each old name, including reflection or string-based lookups, which the compiler won't catch.

No behaviour change is intended, so a successful build across all projects is the main check. A small test should feed the word and string de-duplication routines arrays with exact duplicates and near-duplicates. Good cases are strings differing only in case and words differing only by surrounding whitespace. The test should confirm that the first occurrence survives and that the kept output is the same before and after the rename.